The arrest alert's confirm-and-cancel layout is tied to an enum member named ArrestEnumTri, which is an unclear name. That member is being renamed to ArrestEnumPlay elsewhere, and this window must keep showing both buttons and the arena opponent for that case. The doc comment should also use the new name.

In UI_YMArrestAlert, the setup method looks up the hero in TableManager.HeroTable.heroDic and loads its icon. It then branches on ArrestType. Only the ArrestEnum.ArrestEnumTri case turns on both arrestBtn and cancelBtn and names the arena opponent. The win and lose cases show a single acknowledge button, and any other value leaves the labels and buttons untouched. The enum member is getting a clearer name, ArrestEnumPlay. Once it is renamed, the comparison here refers to a member that no longer exists, and the summary comment still says "Tri".

I keep the behaviour exactly as it is: same branch, same buttons shown, same fallthrough for other values. Only the name in the comparison and the word in the doc comment change. Adding an alias member would keep two names for one state, so a straight rename is cleaner. Other callers that set ArrestType, and any serialized data that stores the enum by name, probably also need a look. A test should open the alert with ArrestEnumPlay and check that both buttons are active.